Achievement progress never moves. Calling `Achievement2.addcondition` does nothing, so goals never fill, never become reached and never offer a reward. Each call should advance the player's unreached goals of that type, mark them reached when complete, and keep that progress saved across a reload.

Today `addcondition(type, addvalue, isFinish)` has an empty body, so every caller's progress is thrown away. The fix loops over `achiInfos` up to `achievementCount` and skips entries of another type or ones already `isached`. For each remaining entry it adds `addvalue` to `curNum`. When `isFinish` is set, or `curNum` reaches `maxNum`, it clamps `curNum` to `maxNum` and marks the entry reached. It then recomputes `loadinglen` as the fill ratio and calls `saveAchievementData` once, and only if something changed. The cost type is a special case. `addGold` probably passes the signed gold change, so only a negative amount should count, flipped to positive, and gains are ignored.

The tests should pin down several things. Partial progress stays unreached. Overflow is clamped to `maxNum`, so 200 plus 400 against a goal of 500 gives exactly 500. `isHaveAchReward` then reports a reward. After `initXmlAchievementData` reloads, the reached state persists while other goals stay at zero. Finally, `isFinish` completes a goal immediately and leaves the next goal untouched.